The visit-editing test calls frmVisite.Save() directly, so it skips the path a user takes: a form that is shown and saved with its OK button. Bugs in that real path could go unnoticed. The test should drive the form as a user would.

Right now the test loads visit 1000003 into frmVisite, changes the Notes text, and asserts that f.Save() returns True. It never shows the form, and it never goes through the bOk button handler. Whatever the click handler does around Save, and whatever depends on the form having gone through Show, is left out. The companion changes point the same way: the documents test now shows frmReprise before it clicks bSupprimer, and frmBP no longer calls SetNewID by hand. So the tests are being moved toward real UI flows.

I'll call f.Show() after LoadVisite, set the Notes text, and trigger the bOk button with PerformClick. Afterwards I check the saved state in the database: the OCLG row with Recontact, BeginTime and "Modifiée", and the untouched QCM answer. Without the direct Save call the test no longer gets a return value, so those database assertions become the real proof of success. If the OK handler closes the form, the Using block still disposes it cleanly. I still need to check that the handler doesn't bring up a modal prompt, because one would block the test.